The bomb tests stop checking too early. The quick bomb test confirms a BombQuick appears, but not that it grows to its item-level limit, hurts enemies or goes away afterwards. The 1UP test confirms the text shows, but not that it hides again. Both tests should follow these effects through to the end, so regressions in their lifetime are caught.

Right now the quick-bomb test only asserts that one BombQuick is live, that the player has no bomb stock left and that the stock effect is gone a frame later. It never checks the animation, the damage or the cleanup. So if the BombQuick prefab builds GameObjectAnime before BombQuick, GameObjectAnime's Start reads the limit before BombQuick's Start sets it, and nothing catches it. I'm reordering that in the prefab builder. The test then has to pin down the outcome. I keep a handle to the bomb via Live<BombQuick>().Single() and spawn an Enemy13 at -150 with life 1000 so there is something to hit. After 55 frames the scale should be past 90, near the limit of 100 for one item level, and the enemy's life should be below 1000. Then Play.Until waits for the bomb to destroy itself.

For the extend, the 1UP text now gets a SimpleSpriteAnime of type Wait with a span of 120. So after 125 frames GameObject.Find("OneUp") should return null. The 5-frame margin covers frame-order slack.